The dependency check for add-ons does not find the option packages it should. It matches each add-on to its option package by name and lists the dependent child options, but it looks only in the local repository. Packages that are present in the WorkVisual download directory are therefore reported as not found, which turns into a prompt, and their dependent children are missed. The check should look up packages and their dependents in the WorkVisual download directory.

Right now both lookups call OptionPackageAccess.GetOptionPackages(RepositoryLocation.Local). The first finds the add-on's own package by Name equal to OptionPackageId and throws ArgumentException when nothing matches; the comment says Check turns that into a prompt. The second passes the same local list to DependencyChecker.GetDependentChildOptions to gather the active dependent add-ons for the message. If the packages the user works with live in the download directory, the first lookup fails for the wrong reason and the second sees an incomplete dependency graph.

I switch both calls to RepositoryLocation.WorkVisualDownloadDirectory. They must move together: if the parent came from one location and the children from another, the message could list the wrong dependents. I don't query both locations and merge them, because the matching takes FirstOrDefault by name, and duplicates across locations would make the result depend on order. One side effect needs a look: a package that exists only locally would now hit the ArgumentException path. I still need to confirm that this is intended.

In the constructor, the property and its type share the name OptionPackageAccess. With a newer OptionPackageAccess type in the BelneVel.DeploymentPackage.OptionPackage namespace, the bare name is probably ambiguous or resolves to the wrong thing, so I fully qualify the singleton Instance. Tests should cover three cases: a package present only in the download directory is found; dependents defined there are collected and all of them are reported; a missing OptionPackageId still raises ArgumentException.